The C# files in the Pulse app, presentation and controller layers carry many `using` directives that nothing in them references anymore. The clutter makes each file's real dependencies harder to read and causes unused-import warnings. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file opens with a block of `using` directives. Three of them look unused: `BridaFen.Pulse.App.Common.Models`, `BridaFen.Pulse.App.Models` and `BridaFen.Pulse.Domain.Common.Services`. The imports next to them (audio, loading, error controller, bank and gamer constants) stay because the class body uses them. The same kind of leftover imports appear across many controllers and views, probably from code that was moved or deleted over time. So I'm treating this as a sweep across those files, not a fix to one file.

I'm deleting the directives outright. I don't want to pull in `#pragma` suppressions or analyzer configuration, because that hides the noise without removing it. The main risk is extension methods and attribute types that resolve silently through an imported namespace. Before deleting each directive I need to confirm that no type, extension method or attribute in the file still resolves through it. A full project compile is the real test. It should build with no new errors, and the unused-using warnings for these namespaces should be gone.